In the goods-return screen, editing a quantity in the returns grid has three problems. If the cell holds text that is not a whole number, the conversion throws an exception. If a product's sale unit is zero, the multiple-of-unit check divides by zero. When the entered quantity is larger than what was sold, only the stored detail is reset to the sold quantity: the grid still shows the old value and the totals are not recalculated. The screen should stay consistent and not crash.

Right now the handler reads the active row of grDevuelve2 and converts the "cantidad" cell text with Convert.ToInt32. Blank or non-numeric text throws before any validation runs. I want to parse it with int.TryParse and just return when it fails. That leaves the user's edit in place without a crash. I'm choosing not to add an error alert here, because the cell is probably in an intermediate state while the user is typing. The multiple-of-sale-unit check does `cantidad % Convert.ToInt32(unidad_venta)`. A zero or null "unidad_venta" makes that a divide-by-zero. I'll read the unit into a local variable and only apply the modulus when it is greater than zero, so a product with no unit skips the check.

The larger issue is in the branch that handles a quantity above what adet2 says was sold. It sets cddd.Cantidad on the CambioDevolucionDetalle in cddcDevoluciones, and that's all it does. The grid cell still shows what the user typed, and the "total" cell and document totals stay stale. The user sees one number while another gets saved. To fix that, I'll set cddd.PrecioVenta from the "precioventa" cell, write the clamped quantity back to the "cantidad" cell, and set "total" from cddd.CalcularTotal(). Then I'll call CalcularTotales(). I'm setting PrecioVenta explicitly because CalcularTotal probably depends on it, and I can't be sure it has already been set on this detail.

One thing I still need to check is whether writing back to the "cantidad" cell fires this same event again. If it does, the second pass should be harmless: the value equals the sold quantity, so it won't hit the over-limit branch. Tests should cover non-numeric text, a zero sale unit, and an over-limit quantity. For the over-limit case, the test should confirm that the grid quantity, the line total and the document totals all match the sold quantity.